When two long-press powers are selected for a battle, such as the potion blast and the card swap, and both are charged at once, using the first one drops the power state back to "cannot use power". The second charged power is never offered, and its pulsing outline and top-panel text do not appear. After one power is used by long-press, the game should still offer any other charged power that is waiting. I also want end-of-game tests for portals, each power's recharge and effect, passive gold, and score unlocks.

In LogicPowers, the per-move loop counts timers down. For each power whose timer reaches 0 and whose ActivatePower returns true, it resets the timer through RechargePower, and for every power it writes the count onto that icon's TextMesh. After the loop it sets levelControl.powerState to PLAYER_CANNOT_USE_POWER and goes on to work out which charged power, if any, is waiting for a long-press. ActivatePower returns false for powers 5 and 8, so their timers stay at 0 and they become pending. UsePendingPower is what runs once the player has long-pressed a target. It has its own copy of the same steps: it recharges the power, rewrites every icon's text, forces PLAYER_CANNOT_USE_POWER, and calls menuManager.ShowPowersMessageOrGoldAndPowers.

That copy is the cause. It stops right after clearing the state and never runs the end-of-move code that looks for another charged power. So if the blast and the swap both reach 0 on the same move, the blast works and then the swap is stranded. Its timer stays at 0, but the state says nothing can be used, so no outline, no 602 text and no long-press. I could add the "find the next pending power" step to UsePendingPower by hand. That would be a third copy of logic that already exists once, and the two copies could drift apart again.

Instead I'll move everything from the icon-text loop onward out of the per-move method into one function, ShowPowersState. Both the per-move path and UsePendingPower will end by calling it. The per-move loop will only decrement, activate and reset timers. UsePendingPower will reset its own power's timer and then call ShowPowersState, so it goes through exactly the same steps the move does, including the part that picks the next waiting power. RechargePower becomes a single assignment used in two places, so I'll inline it and remove the helper. I need to check that the code after the state reset in the shared tail still shows the gold-and-powers message when nothing is pending. That is what UsePendingPower used to do explicitly through ShowPowersMessageOrGoldAndPowers.

Edge cases. A passive power such as 1 should show "0" on its icon and must not count as pending. Once both pending powers are used, the state must end up at PLAYER_CANNOT_USE_POWER, and the info button should open the normal battlePowerInfoPanel again instead of the effect text. The swapped power's timer must be back at its rechargeTime.

The tests go in EndOfGameTests, and they need MoveTests' helpers: Character, At, EmptyBoard, Fill, Put and Move. I'll make those internal. Nothing else about them changes. A helper will unlock and select the given powers, restart the level, empty the board, and narrow subTypesOfThisLevel to EMPTY so that newly dealt cards stay empty. The main test puts a small poison bottle and a skeleton on the board, sets both timers to 1, and moves once. It then checks the state is WAITING_FOR_PLAYER_TO_POINT_ON_POTION_TO_EXPLODE with outline 0 showing and text 601. It holds the potion and checks that the skeleton is hurt and the state has moved on to the swap with text 602. Then it holds a card and checks that card and character traded cells, the state is reset, the timer is recharged, and the info panel opens.

I'll cover the rest of the end-of-game behaviour at the same time. One test checks that a portal fills the room with cards, shows one of the names 1701–1705 on the character and leaves the game WAITING. One checks each active power (0, 2, 3, 4, 6, 7): one move takes a step off its timer with no effect, and when the timer hits zero it acts once and the icon shows the full recharge. One checks that the passive gold power pays out at the start of the level. The last checks that a score of 1200 unlocks character 3, powers 0 and 1, and dungeon 2, shows their four panels in order only once, and then shows the white star and the right skins on the character screen.